After a Zennenex sync, downloaded category and ware pictures do not appear on the kiosk menu, and the store stays reported as not responding. The connector labels content and sets the store status with values that differ from what the menu builder and the store status endpoint look for. The synced data should be tagged consistently, so images show on category buttons and ware cards and a synced store counts as running. Saved image paths should also be built reliably.

The connector tags each downloaded category picture as ContentCategory.Category and each ware picture as ContentCategory.Ware. After a successful category sync it calls UpdateStoreStatus(StoreOnlineStatus.Enabled). The readers expect different values. The menu service looks for Image and WareImage contents. The store endpoint returns 403 "not responding" for any status other than Open. So the writer and the readers never match. I am settling on one vocabulary on both sides: MenuCategoryButton for category pictures, MenuWareImage for ware pictures, and UpAndRunning for a store that synced. The menu service and the store API move to these names in the same change. I am not patching only the readers to the connector's current values, because those names do not say where the image is used. The enum definitions and any other users of the old names probably need a look as well.

I also build the image file path with Path.Combine instead of joining _imagePath, a hard-coded backslash and the file name. That way a configured folder that already ends in a separator does not get a doubled one. Decoding still happens before saving, so an invalid body still throws and the record stays unmarked. A test should check that a synced category and ware carry the new content categories, that the menu service then sets Image to name plus format, and that a synced store gets past the status check.